The template view sometimes opens on the wrong category. When there is no disc-template category, the initial category is shifted back by one, and it can end up before the first category. The movie aspect the view starts with does not always match the project's movie aspect setting. The position of the 3D template category is also not kept where the rest of the view expects it. All three should be correct.

The initial category fix-up decrements m_InitCategoryIndex whenever it is greater than discDisplayIndex and no disc template was found. When no disc category exists, discDisplayIndex is probably left at SELECT_NONE. Any valid index is then greater than it, so the index is wrongly shifted down, and index 0 drops below the first category. I'll add an explicit SELECT_NONE check in front of the comparison rather than change how discDisplayIndex is initialised, because other code may rely on that value. A test should open the view with no disc category and with the first category current, and check that the initial index is unchanged.

m_MovieAspect is set by casting PBEnvironment.Aspect straight to AspectType. That only works if the two numberings line up. Going through MovieAspectConverter.ConvertAspectType with PBEnvironment.MovieAspect keeps the mapping in one place; whether the old Aspect property has other users still needs a look. When the 3D category is found, I'll assign its index to m_CategoryIndex3D as well as m_3DDirectoryIndex, so code that reads m_CategoryIndex3D gets a real value.